When duplicate workspace entries are merged and the winning child and the losing child have the same path but one is a file and the other a directory, the winner's content is not moved into place. Mixed file/directory duplicates should resolve like same-kind ones, so the winner is not lost.

In the child-merge step of WorkspaceScannerDuplicateHandler, the losing entry at keepChildFSPathExt is archived through _duplicateArchiver.ArchiveEntity(keepChild). Then the winner at removeChildFSPathExt is moved onto that path. The move only happens when both entries are the same kind. In the FileExists(keepChildFSPathExt) branch, FileMove runs only if removeChildFSPathExt is also a file. The branch before it, which I take to be the directory branch, runs DirectoryMove only if the remove path is a directory. When the kinds differ, the keep entry is archived and nothing is moved. That leaves an empty target path, and the winner stays at the path being removed, where it is probably cleaned up later.

The archive step has already freed the target path, so the move does not depend on the old entry's kind. I am adding the missing cross-kind case to each branch: FileMove in the directory branch and DirectoryMove in the file branch. I am keeping the two branches instead of merging them into one kind-agnostic move so the existing same-kind behaviour stays as it is. If the remove path is neither a file nor a directory, nothing is moved, as before. The _fileSystem abstraction probably needs its fake checked so both moves work across kinds. Tests should cover both mixed cases: the winner ends up at keepChildFSPathExt, the loser is archived, and nothing is left at removeChildFSPathExt.